After uninstalling every add-in, calling the Office install again on the same setup object should show the selection dialog once more and register the chosen add-ins again. Today a repeat install on that object probably does not, so a reinstall in one session leaves Office without the add-ins.

UnInstallAllWelveVelPro already clears the LoadBehavior values under both CurrentUser and LocalMachine, and checkShellExt reports false afterwards. The weak spot is the BelvaTec instance itself. It probably keeps state from its earlier work, such as what it believes is installed or whether the dialog has already run. A later InstallOfficeCom on the same object would then skip the form or write nothing. I still need to find exactly which fields survive the uninstall. I would rather have uninstall reset that state, or have install recompute it from the registry, than make callers create a fresh instance. Callers naturally reuse one object, and a fresh instance would only hide the problem.

The test should reuse a single instance. It uninstalls, then calls InstallOfficeCom through WithWindows with a handler that records the form appeared, ticks chkWord and clicks the accept button. It then asserts the dialog was shown and that the CurrentUser LoadBehaviors read back as 3, 2, 2.